The host's screen driver cannot yet drive the login flow end to end. Rendering, tapping, typing, picking and toggling touch the Forms element tree from whatever thread calls them, even when the app is doing UI work elsewhere. Settling can also report the app idle while navigation or a busy operation is still running. The client screen's Access ID box has no placeholder, so it cannot be typed into by its caption. Tests and the console need these actions to be reliable, the shell page to be identifiable in rendered output, and unnamed entries to still show a label.

Today the Screen helpers in ActivityManager.Host work directly on Application.Current.MainPage and the elements under it. Render walks the page, Tap collects All and finds a button, list item or tappable element, Type picks the first InputView whose Placeholder or name matches, and Pick and Toggle look up a Picker or Switch the same way. All of this runs on the caller's thread. Settle polls a change counter, _changes. It returns as soon as a read equals the previous one, and otherwise waits quietMilliseconds, until maxMilliseconds have passed.

The login tests expose three gaps. First, the view models go through MvvmCross, and navigation and dialogs are probably dispatched onto the host's UI thread. Touching the tree from a test thread at the same moment is a race. Second, the change counter can be quiet while an async command is still running or UI work is still queued. Settle then returns early, and the next assertion sees the old page: for example ClientView still showing after Submit, or no "Invalid Client" dialog yet. Third, the client screen's Access ID field is probably an Entry captioned by a Label rather than by a placeholder, so Type("Access ID", ...) finds nothing.

For threading, I keep each public method's signature and have it call UiThread.Invoke with a private Core method that holds the current body: RenderCore, TapCore, TypeCore, PickCore and ToggleCore. Callers and the console loop keep using the same names, and the whole lookup plus mutation happens as one unit on the UI thread. Locking inside each method would still leave the element tree touched off-thread, so I avoid that. The console's "back" command calls Presenter.GoBack directly and needs the same wrapping. For Settle, I only treat the app as quiet when the counter is unchanged and neither MvvmCross.Base.MvxBusy.IsBusy nor UiThread.IsBusy is set. The existing maxMilliseconds bound still caps the wait, so a stuck busy flag cannot hang a test forever.

In Type, I first try the current placeholder and name match. If nothing matches, I look for a Label whose Text equals the field, ignoring case, and take the first InputView after it in the same flattened All list. That relies on All yielding elements in visual order, which I should confirm. If no label matches, the result stays null and Type returns false as before. Matching by placeholder first keeps the Username and Password fields on the login form working unchanged.

Rendering needs two small touches. When MainPage is a MasterDetailPage, I print a "== TypeName ==" header first so a test or a console user can tell the shell is up, since the new MasterDetailView wraps no navigation page. An Entry with neither Placeholder nor StyleId currently renders with an empty caption. I fall back to "entry" there. Editor keeps its present form.

The tests should pin down several things. Tapping Submit with an empty Access ID shows "Please enter a Client and try again". An unknown client shows "Invalid Client" and stays on ClientView. A known client reaches LoginView with ClientConfig written. A wrong password shows "Invalid Credentials" and stores nothing, while the right one lands on MasterDetailView with StoredLogin.json filled in. A restart logs in straight away unless the stored login has expired. Each of these depends on Settle not returning while MvxBusy or the UI thread is still busy.